In the chart-of-accounts picker, the grid sometimes comes up with raw column headings and default widths, and the id column shows. The headings, widths and hidden id should survive every time the grid binds, so users always see a clean list.

Right now the load routine sets blnLoading, assigns dgCOA.DataSource from LoadCOAs for the active company and pick type, and then formats the columns straight away. It sets the COA, Type and GST headings and widths and hides COL_ID. The grid may build its columns afresh once binding finishes, probably when the form is not yet shown. If that happens, the formatting is lost and the id column appears.

I'll move the formatting into a helper. The load routine still calls it right after binding, and a DataBindingComplete handler calls it again. That handler also has to be wired up in the designer. The helper returns early while Columns.Count is at most COL_ID, so a partly built grid can't throw on the indexer. The company list grid has the same pattern and gets the same treatment. A test should bind the grid before the form is shown and then check that COL_ID is hidden and the headings read "COA", "Type" and "GST".